The countdown clock computes its seconds as a fractional float, so the shown time can be wrong. Worse, once time runs out, the out-of-time game over keeps firing every frame, so a dismissed rate-us panel comes straight back. The clock should show whole minutes and seconds, and game over should fire once.

Right now Update subtracts Time.deltaTime from timer and derives minutes with Mathf.Floor(timer / 60). It derives seconds as timer % 60, which keeps the fraction. The label is only written while timer >= 0. The bigger problem is the check timer <= 0: it calls GameOver(false, "time") on the playerrespwan component on every frame after expiry, because nothing stops the timer. That is probably why a closed rate-us panel reappears on the very next frame.

I'll take Mathf.RoundToInt(timer) for both parts and use integer / and % on it, so minutes and seconds are whole numbers. Rounding to the nearest second, not flooring, means a value like 59.6 reads as 1:0. To stop the repeat, I'll set enabled = timer > 0 at the end of the tagged-text branch. The component then disables itself on the frame it calls GameOver. That is simpler than keeping a separate "already fired" flag. The test should unpause, let time run out, turn rateus off, step one more frame, and check that only the lose panel with "YOU RAN OUT OF TIME." remains.